Several test methods in the LgameTests class start with an uppercase letter, such as RockerMovesThePlayerThroughBothItemsAndTheIndexGoalStartsTheNextSession, IndexGoalChecksTheOrderTheSetAndTheAtList and NormalDataTurnsDesignUnitsAndListsIntoTheSession. Everything around them uses lowercase-first names: the helpers dataDir, item, level and play, TestHost.prepare, and the lgame class. The mixed styles make the file harder to scan and invite more drift. All test method names in this file should follow the same lowercase-first style, with no change to what any test does or checks.

The test class mixes two naming styles. The [Fact] methods from RockerMovesThePlayer… through NormalDataTurnsDesignUnits… are PascalCase. The code they call is lowercase-first: play, level, item, dataDir, TestHost.prepare, and the type lgame itself. The methods above line 61 probably already follow the lowercase style, so these seven are the outliers. The project's convention looks like lowercase-first member names, and the test names should match it.

The fix is a rename of those seven methods to the same words with a lowercase first letter. I am not rewording them or shortening them. They already describe the behaviour well: index goals checking order, set and "at" list; time_out and out-area goals ending the level; touch results; item effects; inner effects; normal data conversion. Keeping the wording unchanged also keeps the rename mechanical and easy to check. I could switch the whole file to PascalCase instead, but that would mean renaming the helpers and would conflict with the lowercase style the rest of the code seems to use.

xUnit finds tests through the [Fact] attribute, not the method name, so the tests are still discovered and run the same bodies. No method body, attribute or helper call needs to change. Two things still need a look. Any CI filter, script or documentation that names one of these tests by its full name would stop matching after the rename and would need the new name. Naming analyzers or an editorconfig rule might flag lowercase method names, and if so that rule would need adjusting to avoid new warnings. Neither is something I can confirm from this file alone.

No new test is needed, because nothing about behaviour changes. The check that matters is that the test run still discovers the same number of facts in LgameTests, with the same outcomes as before. That shows the rename dropped no test and left every test working.